The example program's menu demo always picks the last scene in the menu. Its windows demo always resizes the east wall to 3.5 with ChangeLeft and the south wall to 5. I want to choose the scene with `--menu FOLDER --pick NAME`. I want to pass east size, south size and east method to `windows`. That way other cases can be tried without editing code, and bad input should get a clear error.

Today Program dispatches `--menu` (or a single .jscene argument) to MenuExample.Run() and `windows` to WindowsExample.Run() without any arguments. Both examples hard-code their choices, so the entry point has to pass the arguments on. MenuExample gets the full args because it reads args[1] as the folder and expects `--pick` at args[2] and the name at args[3], with exactly four arguments. WindowsExample gets args with the command skipped, so its own indices start at the east size. I'm keeping the existing condition for routing to the menu: `--menu` with extra arguments still matches because the first test is on the command alone. SceneInfoHolder takes only "--menu FOLDER", so with the pick it probably opens the empty main scene. The menu example then has to steer back to the folder menu itself.

The help line needs to document `--pick NAME` and the three optional `windows` arguments. Number parsing should use the invariant culture. An invalid value should return 2, the same code the usage path uses, and an unknown pick name should return 1. Tests should cover four cases: `windows` with no arguments still gives the old 3.5/5/ChangeLeft result, a pick chooses the named item, a missing name fails cleanly, and bad numbers or methods are rejected.